The date picker dialogs, both the single-date one and the date-range one, do not size themselves correctly around their contents. The calendar and the OK button need to fit inside the dialog: the full month grid visible, with the button directly underneath it across the full width. Extra empty space, and any clipping or overlap of the calendar and button, should not happen. The problem makes the pickers look broken and can hide part of the calendar or the button. The fix should apply to both dialogs the same way, with no change to how dates are chosen or returned.

Both dialogs build a fixed-border Form and dock a MonthCalendar to the top and an OK Button to the bottom. To get the right size they rely on AutoSize = True with AutoSizeMode.GrowAndShrink. Auto-sizing a form and docking its children do not work well together. Docked controls take their size from the client area, and the auto-size logic takes its size from the children. So the form probably settles on a size that has little to do with the calendar's natural size. The button stretches or collapses, or the calendar gets cut off.

I will drop the auto-size properties and set the size myself. After both controls are added, I set f.ClientSize. The width comes from cal.PreferredSize.Width. The height comes from cal.PreferredSize.Height plus ok.Height. The MonthCalendar already reports the space one month needs through PreferredSize, and the button keeps its default height because docking to the bottom only stretches its width. This keeps the docking layout as it is and gives the form an exact, predictable client area. I considered anchoring or a TableLayoutPanel, but that adds more structure than the problem needs. Setting ClientSize rather than Size means the border and caption are left out of the calculation.

The single-date and range pickers have the same layout, so both get the same two changes. The range picker allows up to 366 days, but MonthCalendar still shows one month by default, so PreferredSize covers one month in both cases. Because the border is FixedDialog, the user cannot resize the form away from the computed size. DPI scaling and fonts still affect PreferredSize. Reading the value at runtime, rather than hardcoding a size, handles that. Nothing else in the methods changes: the DateSelected handler, AcceptButton, and the returned date formatting stay as they are.

A test should open each dialog and check two things. First, the calendar's bounds match its preferred size. Second, the OK button sits directly below the calendar and fills the client width, with no gap and no overlap. It should also confirm that selecting a date still closes the dialog with DialogResult.OK.